The startup UI test hangs indefinitely when the licence window or the licence warning dialog never shows up, because the wait for it never gives up. It should fail within a bounded time, so CI runs report a failure instead of stalling.

The test launches the program under mono and then calls `xdotool search --sync --name ...` through `Run` to find the 'GARRALIA Datadump licence' window. When `i == 1` it does the same for 'License warning'. With `--sync`, xdotool blocks until a matching window appears, so if the program crashes or never opens the window, `Run` never returns. The `Assert.NotEqual("", ...)` checks that follow would never be reached, and the whole test run hangs. The later `program.WaitForExit(30000)` bound does not help, because execution never gets that far.

I'll prefix both searches with `timeout 60`. When the window is missing, xdotool gets killed, `head -1` outputs nothing, and the existing empty-string assertions fail with a clear result. This is simpler than putting a timeout inside `Run`, and it leaves the focus and typing commands as they are. Sixty seconds should be generous enough for a slow mono startup. This assumes `timeout` is available on the test machines, which probably means coreutils, and that still needs checking. A good check is to start the test with a window name that never appears and confirm it fails instead of hanging.